The native-to-managed and managed-to-native marshalling helpers for account, user-filter and list/delete responses are harder to read than they need to be. They repeat a null test that is already handled, route pointers through temporaries of the wrong type before casting them twice, unwrap nullable values only to wrap them again, and give parameters unclear names like `A_0`. I want these helpers tidied so each one reads directly and reviewers can check offsets and initialisation order quickly. Marshalling behaviour, offsets and results must stay exactly the same.

In the account-ID and user-info-filter converters, the function first returns null through an earlier guard. It then tests `((Native != null) ? (*(int*)Native) : 0) == 1` to decide whether to return null again. That earlier guard is probably a null check on `Native`, and I need to confirm this before simplifying. If it is, the ternary can never take its null branch, and reading `*(int*)Native == 1` directly expresses the same condition. The same functions store `(UserType_t*)((nint)Native + 76)` in a local called `intPtr` only to pass it straight on. Inside the `HasValue` branch they pull out `userType.Value` and cast it back to `sxp.UserType?` before assigning it. The accountType path does the same with a second local, `intPtr2`.

The response builders follow one pattern. Each computes an address inside `GlobalInternalData` at a fixed offset, such as 3024, 11500, 83888 or 91628. Some add `sizeof` of the preceding response struct. The address is stored as a `GlobalInternalData_t*`, which is the wrong type, and then cast once to the internal type for `ConstructResponseInternal` and once more to the public response type for `ptr`. The `InitializeResponseInternal` overloads simply forward their `A_0` argument.

I plan to type the pointer as the public response type from the start. I then pass it, cast to the internal type, to `ConstructResponseInternal`. The address is computed once, with the same offset expression, and the construct call still happens before the `Response == null` check. An uninitialised block is never handed back. I considered leaving a local in place and only fixing its type. I also considered keeping the internal type as the primary one. Neither helps much: the caller needs the public type returned, so typing `ptr` that way removes one cast and the misleading temporary. For the forwarding overloads, I only rename `A_0` to `response`, since the body is a single call.

For the nullable fields, assigning `userType` directly inside the `HasValue` branch gives the same value as unwrapping and rewrapping. I keep the `HasValue` test so `userTypeSpecified` is set only when a value exists. I leave `accountIDType.accountType = accountType.Value` as it is. That field probably is not nullable, so the `.Value` is needed there and should not be folded into the same shortcut.

The edge cases to check are the discriminator read at offset 0 and the field offsets 4, 76 and 84. The offsets must be reproduced exactly; a slipped digit would silently misread memory. The `sizeof` terms in the getUserIDList and getPermissionDefinitionList builders must also stay attached to the right base offset. Nothing outside these helpers should need to change, since no signatures change other than a parameter name. Callers pass arguments by position, although I will still search for any named-argument use of `A_0`.

A test should pin down that the converters return null for a null pointer and for a native block whose first int is 1. For a populated block, they should return the same account name, user type, account type and `Specified` flags as before. For each response builder, a test should confirm that the returned pointer equals the expected offset into `GlobalInternalData` and that the block is constructed both when `Response` is null and when it is not.